When a FadeFBBIKBehavior has several IK groups, fades stop at the first finished group, so later groups never update. The raycast setup also runs for every unraycasted group, whatever the current animator state. Each group should fade and raycast on its own, and only for its matching state.

In the per-frame fade loop over the IK groups, a finished group triggers `break`. That exits the whole loop, so every group after the first finished one stops computing its normalized time and never finishes its fade. Multi-group setups then freeze partway whenever an earlier group completes before a later one. The right behavior is to skip only that group, so `continue` replaces `break`. Reordering or resetting the groups would be more invasive and would not fix the underlying control flow.

Separately, the raycast loop checks only `ikGroup.raycasted == false`. So it sets up effectors for every group, including groups whose `triggerName` has nothing to do with the current `stateInfo`. I'll add a `stateInfo.IsName(ikGroup.triggerName)` guard so a group raycasts only while its state is active. The flag stays unset for the others, and they can still raycast later when their state plays. A test should cover a finished first group followed by an active one, and a group whose trigger name does not match the current state.